Parsing of gas channel data from the G5000 over RNDIS depends on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, the linearisation values Lin and LinZ come out wrong or throw. The XML type name on the channel list is also wrong. Both should work the same on any locale.

Lin and LinZ cache a Double parsed from LinStr and LinZStr. The parse uses the current thread culture. The instrument's XML almost certainly writes numbers with a period as the decimal point. On a culture such as German, a value like "1.5" then either parses as fifteen or throws FormatException, depending on the digits. I pass CultureInfo.InvariantCulture to both Double.Parse calls. I could set the thread culture globally instead, but that would leak into unrelated code, and the parse is the only place that needs it. The empty/null NaN path and the cache-on-first-success rule stay as they are, and I update the comment to say "invariant culture".

GasChannels is a List<GasChannel> with XmlRoot "channels". Its XmlType is "channel", which clashes with the element item type's likely name, so I rename it to "channels". Any other serializer attributes that refer to that type name still need a look.

A test should run under a comma-decimal culture and check that "1.5" yields 1.5 for both Lin and LinZ.